The short-file test opens a file that is too small and waits for the "数値エラー" error box using its own hand-written polling timer. It duplicates logic the shared test base already has for catching dialogs. That copy should go, so the test suite has one way to wait for and close a dialog.

Right now the test builds a 50 ms Timer. On each tick it searches Application.OpenForms for a visible form whose Text is "数値エラー", disposes the timer, records the text and closes the form. The shared helper WhenShown<T> in the base class already does this polling and disposal. It takes a ready predicate, but today it picks the first visible T and then checks the predicate. A generic Form match would grab form1 itself and never move on to the error box. So I first fold the predicate into the FirstOrDefault filter. After that, any visible form that satisfies ready qualifies, and the test can pass f => f.Text == "数値エラー" and work with T = Form.

The test keeps its meaning. It still asserts that message is "数値エラー" and that form1.imf is unchanged. Other callers of WhenShown that pass no predicate behave as before. Callers that do pass one now skip a non-matching dialog rather than waiting on it, which is probably what they wanted.